Several controls use a local variable named `list` for unrelated things: checked weekdays still ahead this week, bus enumeration items, report table data, a comma-separated parameter value, and a fetched byte chunk named `res`. The generic names hide what each one holds and make the scheduling and chunk-read code harder to review. Rename them to say what they hold, with no change in behaviour.

In the scheduling code, `list` holds the checked entries of `_DayItems` that still fall ahead of now. A day qualifies if its number is greater than today's day of week, with Sunday counted as 7. It also qualifies if it is today and `_Hour`/`_Minute` are still later than the current time. The first entry then sets `expectedDay`, and the year, month and day are taken from `currentDateTime.AddDays(expectedDay - currentDayOfweek)`, or from today itself. I'll call it `upcomingDays`. The filter, the `Count > 0` check and the `[0]` index stay exactly as they are. The comment about keeping day items ordered Monday to Sunday still applies, so it stays.

The other controls get the same treatment. In each I only rename, and any comment that names the old variable is updated to match. I'm not touching any other logic. The chunk loop copies `chunk.Length` bytes but still advances by `fragLen`, and the tick loop still breaks early on a value with no comma. A behaviour change belongs in separate work. Because nothing else changes, existing tests should still pass. A quick check that next-run dates come out the same for a day later this week and for today with a later time is enough.